Three things go wrong from the publish, export and email screens. Publishing Score Sheets for Track Events prints a blank page for every track event that has no entries. In Export, Delimited / CSV File, choosing to export only one gender's athletes (or one team) throws, and the screen goes dead. Emailing a report from the viewer when the mail relay can't be reached still says "Email sent!" and closes, so the message and its text are lost. Printed output should have a page only for events that have entries. One-gender exports should write a file. A failed send should say so and leave the email screen open with its text.

The blank pages come from the report builder. In PerformanceList, when OneEventPerPage is set, each event's text from PrintEvent(Ev) is appended and a "--page break--" marker follows it every time. It does not matter whether PrintEvent returned anything. An event with no entries therefore adds nothing but a break, and the viewer turns that into an empty page. The same pattern appears in both loops, the per-team one and the plain one. The track score sheets probably run through this path with one event per page. I want the break only when the event actually produced text. So I'll record Print.Length before appending and add the marker only if the length grew. Suppressing output inside PrintEvent would spread the decision across more places, and the length check covers both loops the same way.

The CSV failure is simpler. CsvExport.Filters is declared as a List but never created, and a comment in Reset admits that callers must assign a list before Reset, AddFilter or ClearFilters. Choosing a gender or team filter probably calls one of those on Nothing, and the exception kills the screen. I'll initialize Filters with New at its declaration. Reset then works as written and the warning comment goes away. Making every caller assign a list would just leave the trap in place for the next caller.

The email problem is that SendEmail.SendWithSendGrid wraps the whole send in a Try with an empty Catch. A relay failure is invisible, and the caller carries on as if it succeeded. I'll remove that Try/Catch so smtp.Send's exception reaches the caller. The email screen then has to catch it, tell the user, and skip closing. I still need to look at how frmEmail's send handler is written and adjust it. Otherwise the exception will just escape the click handler instead.

On the tests, the one-event-per-page test drives doc_BeginPrint and doc_PrintPage through reflection on letter-sized pages, and it counts pages up to a cap of 10. The new score-sheet test needs the same count, so I'll lift it into a PrintedPages helper that uses CallPrivate. I'll raise the cap to 40 so a regression that floods blank pages still counts high enough to show up clearly. Several new tests also need a shown frmMain with its own temporary settings folder so that screens can open inside it. That becomes a ShownMain helper.

Then I'll pin down each fix. For score sheets, I'll add a Varsity Girls 100 Meter Dash with no entries, trigger the track score-sheet link on frmPublish, and find the viewer in main. It should print exactly two pages, one for each track event with entries, and the empty one contributing nothing. For CSV, I'll open the CSV screen from frmExport, pick athletes, toggle off female, and save to a temp file through AnswerNextDialog. The file must contain Smith and must not contain Hall.

For email, I'll open a results report in the viewer under main, open the email screen, and send with the dialog answered. After the failure, the screen must not be disposed and txtBody must still contain "Al Smith". That test depends on the relay being out of reach in the test environment, and I'll keep that in mind if it ever behaves differently.